Backdrop pieces in the runner are misplaced in several cases. When several backdrop pieces are swapped for new ones of different sizes, the later pieces land at the wrong depth, leaving gaps or overlaps. In the Hutong scene the swapped pieces also sit at the wrong height. Backdrops in the reward scene do not sit at the same height as city backdrops. Separately, "random" backdrop and power-up picks made in quick succession often return the same item, so the scenery repeats. Replaced backdrops should line up seamlessly at the right height in every scene, and quick picks should vary.

Right now the replacement loop over `backdropDelList` puts the first new piece exactly where the old one was, copying its full position. Every later piece is placed at `trans.position.z - i * (bdInfo.size - newBdInfo.size)` with a hard-coded y of -0.08. That formula multiplies only the current pair's size difference by the index. It assumes every earlier pair lost the same amount, which is false once old and new pieces differ. Meanwhile `_lastBackdropPatternPosZ` is already reduced by each pair's real difference, so the tail pointer and the placed pieces drift apart. I will keep a running `shift` that adds `bdInfo.size - newBdInfo.size` after each piece is placed, and subtract that shift from the old piece's z. This matches how `_lastBackdropPatternPosZ` is adjusted. For the first piece the shift is zero, so the first piece stays in place as it does now.

Height is the second problem. The forced -0.08 is wrong for Hutong, so I will set y to 0.1 in Hutong and -0.08 otherwise, and apply it to the first piece as well. Copying the old piece's y is not an option, because the old piece might not be at the height its scene uses. Whether 0.1 matches the Hutong branch of the spawn code still needs a look. In the spawn path the reward scene does not share the city height of -0.08, and I will make `tReward` use that height too. Reward probably reuses city-style backdrops, but I should confirm this against the reward branch of `GetRandomBackdropFromPool`.

The repetition comes from calling `new System.Random()` on every pick in `GetRandomBackdropFromPool` and in the power-up picker. A generator built that way is seeded from the clock, so picks within the same tick get the same seed and return the same index. That is exactly what happens when several backdrops are replaced in one loop. Reseeding with a counter or the time only hides the problem. One static generator shared by the class fixes it. `PatternManager` makes the same per-call allocation when choosing a pattern, so it gets the same treatment. `System.Random` is not safe to share across threads. These picks probably all happen on Unity's main thread, which is worth confirming.

A test should replace a run of backdrops whose old and new sizes differ from pair to pair, for example old 20 and 30 each replaced by 15. It should then check that each new piece's z equals the old z minus the summed differences of the pieces before it. The last piece's far edge should agree with `_lastBackdropPatternPosZ`. The same test should check y in Hutong, city and reward scenes. A separate check should draw many picks in one frame and confirm they are not all the same.